The purchase-order import code has two local variable names that read like typos and obscure what they hold. One is the column index for the unit price including tax, and the other is the array holding the parts of an address split at a comma. Rename them to clear, correctly spelled names so the import is easier to read and maintain. The import's behaviour must not change.

The import reads each parsed line into nouvRow using fixed column indices. The one for the unit price is colPYuTTC, set to 16 and used as fields[colPYuTTC - 1] to fill "pu". The stray Y makes it look unrelated to its neighbours colProduit and colQte. Further down, when adresse1 contains a comma, the value is split into an array called ByIccessionArray. Elements 0 and 1 go through NormaliserNomAdr into adresse1 and adresse2. That name says nothing about addresses, and the reason for it is unclear. I'm renaming the index to colPuTTC to follow the col* pattern and the "pu" target column. I'm renaming the array to partiesAdresse, which is French like the nearby identifiers and matches the comment above it. Both are locals, so I only need to update their declarations and the uses in this method, and nothing outside it should break.

This is purely a rename. The value 16, the comma check and the rule of keeping only the first two parts all stay exactly as they are. Existing import tests, or a sample file containing an address like "12 RUE X, BAT B" and a price in column 16, should give the same rows as before.